Several turn rules in the Yugoslavia scenario misbehave. Modifier 31 is skipped whenever modifier 30 is also active, though the two should both apply each day. Event 317 can start again after the player has already opened it. The coup events 427 and 428 can take over event slot 7 while another event is still waiting there. When several regions are queued as attacked, opening the map uses up every queued attack at once, though only one attack event can be shown. Each rule should work on its own terms.

In TimeScript's daily update, the modifier 31 branch is an `else if` on the modifier 30 branch. That makes the two exclusive, so modifier 31's bonus to data[4] and cost to data[3] never apply while 30 is set. Turning it into a plain `if` lets both run on the same day. The test sets both modifiers, with data[10] at 300, and checks data[4] at 602 and data[10] at 301 after a day, so it pins both effects. In the map update, the loop over regionsAttacked moves each queued slot into regionUnderAttack and who_attack, resets it to -1 and loads the Event scene. It never stops, so later slots overwrite earlier ones and are all marked consumed, yet only the last one is handled. A `break` after the first hit leaves the others queued for later visits. I'll fix the comment to match, and the map scene test will queue two slots and check that the second still holds its values.

The event problems probably sit in the event-starting code. It still needs a look whether event 317 checks event_done, or gets it set, before it starts, and whether the 427 and 428 starts check that slot 7 is free. My fix: 317 does not start again once it has been opened, and the coup events leave an occupied slot alone.

The tests should cover that. For 317, event_done[266] is set and data[4] is high. After one day slot 15 holds 317. I click it, reload the map, run another day, and slot 15 must not hold 317. For the coup, I mark every event done except 427 in April or 428 on 20 November 1991, set is_gkchp and Gosstroy 2 for country 7, and put event 62 in slot 7. After a day, slot 7 must still show 62.